The regulated-system documentation no longer builds. The unit dimension enumeration (Maß) was reworked: several members now have new names, and some old ones were merged. This report code still uses the old names for length and moment of inertia. It needs to use the current dimension names so the project compiles again. The generated documentation must show the same values and units as before, for pinion, wheel and OP8 shaft data. The goal is a plain follow-up to the enum rework, with no change in behaviour.

This file builds the documentation tables for the rack-and-pinion load, the wheel load and the OP8 shaft dimensions. Each value is read from the load model and turned into a TechnischerWert, usually through EinheitRepository.GetEinheit with a Maß member and a unit ID from the table-column lookup. It is then converted with ToAnzeigeWert. The OP8 values are the exception: they are built directly from millimetres via Einheitensystem.Instance.LaengeMM. The code currently passes Maß.Laenge for lengths and Maß.Traegheitsmoment for inertia. Those members no longer fit the reworked enumeration.

The other files updated alongside this one show the new vocabulary. Length is now Länge, and the former Abmessung also maps to it. Every inertia variant (Drehmassentraegheit, Massenträgheit) collapses into Trägheit. Moment becomes Drehmoment, Zahl becomes Dimensionslos, and Unbekannt becomes Undefiniert. In this file only two members are affected: Laenge becomes Länge, and Traegheitsmoment becomes Trägheit. Maß.Winkel and Maß.Masse keep their names and stay as they are. This is a rename, so every call keeps its value, its unit-ID lookup and its ToAnzeigeWert conversion.

There are two easy ways to get this wrong. First, I must change the Maß argument in both places on each line: inside GetEinheit and as the second argument to ToTechnischerWert. If the two disagree, the unit and the dimension would mismatch. Second, I must not touch Einheitensystem.Instance.LaengeMM. It is a property of the unit system, not an enum member, and it keeps its ASCII spelling. The comments about DirectCast, about the unit-ID key matching GetRitzelEinheitenId, and about inertia needing an ID from its own dimension all stay true. The last one now refers to the Trägheit dimension.

The other files qualify the enum as Einheiten.Maß. Here it is referenced unqualified and presumably resolves through the file's imports, so I keep the short form. A build confirms whether that still resolves. The new names contain umlauts. VB accepts Unicode identifiers, but the file must stay saved in an encoding that keeps "ä" intact, or the identifier will not match the enum. Anything else in the project that still uses the old names needs a search. I should not assume this file and the ones already touched are the only remaining ones.

I do not want to add compatibility aliases for the old names on the enum. That would keep two names per dimension alive and undo the point of merging the inertia variants. Updating the call sites keeps one vocabulary. The J_Ritzel and Massentraegheit columns must carry unit IDs that belong to the merged Trägheit dimension. That depends on the unit data and still needs a look, but it is not something this file decides.

For testing, the first check is a clean compile. After that, I want a documentation run that checks output values and unit labels. Modul, Wälzkreisdurchmesser and J_Ritzel on the pinion side; Durchmesser, Lastangriff, Massentraegheit and Masse on the wheel side. For OP8, rows one to six for any variant, and rows seven to nine (L5, L6, B) only when OP is "A". The values should match a report made before the enum rework for the same project data. This matters most for the inertia values, where a unit ID that fails to resolve under Trägheit would show up at once.